When a transition's actions run, a speed-based Fade that lowers alpha by less than a full unit (for example 0.5 to 0) never moves, so it never finishes. Also, time-based Fade, Scale, Rotate and Translate actions finish too early when they drive several objects. Both should run at their set speed or duration.

In the speed branch of Fade, the per-frame alpha step is scaled by Mathf.CeilToInt(fDir). fDir is probably the signed distance to the target alpha, which always lies between -1 and 1. For any fractional negative value the ceiling is 0, so fading down from 0.5 adds nothing each frame. The check that finishes the fade compares against one frame's step, so it probably never fires either. Fading up works only because positive fractions round up to 1. I want only the direction here, so Mathf.Sign(fDir) is the right factor.

The action-time branches add Time.deltaTime to m_fTimeInAction on every Act call. Act runs once per object, so two objects make the clock advance twice per frame. I am adding a base-class helper, AdvanceActionTime, which adds the frame time only once per Time.frameCount. Fade, Scale, Rotate and Translate all use it. Translate also has to keep acting after m_Done when action time is set, so the objects after the one that finished still reach their end. It must call StopAction only once. The test should check a two-object move at half time, a fade from 0.5 down to 0, and a single finish event.